When scale hot keys are saved, existing rows whose goods-id/key pair no longer appears must be flagged for deletion. That check relies on a pair type, `w`, whose origin and equality behaviour are unclear, so stale rows may be handled wrongly. I want that check to compare pairs reliably by value.

Today the save step projects `scaleHotKeysList` into pairs of `goodsId` and `hotKeys` using a generic `w<long, string>`. It then collects every row in `tmpHotKey` whose pair is not in that sequence, deep-copies those rows, sets `isDeleted`, appends them and calls `SaveScaleHotKeys`. The comment says the pairs are compared by value through `Contains`, but it is unclear what `w` is or whether it overrides equality. If it compares by reference, every existing row would look absent and be marked deleted. The type probably also needs a look as a build problem.

I'll use `Tuple<long, string>`, which is a standard type with structural `Equals`/`GetHashCode`, so `Contains` does what the comment promises. Only the element type changes; the lazy projection, `FindAll`, deep copy and save stay as they are. A null `hotKeys` still compares equal to another null. String comparison is ordinal and case-sensitive. A test should check three things: an unchanged pair is not deleted, a row whose key changed is flagged, and null keys match.